The duplicate interceptor view model announces its property changes using names read from a resource class, not from the properties themselves. Nothing ties those strings to the real property names. A rename, a resource edit or a localized resource can quietly send the wrong name, and WPF bindings then stop refreshing with no error. Related view models in the project already need the same fix. Change notifications for every property in this view model, including the derived captions and matching properties, should be raised with names the compiler checks, so bindings keep working when properties are renamed.

Each property setter in this view model follows one pattern. It compares the new value with the backing field, returns early if nothing changed, stores the value, and then calls OnPropertyChanged with a string. That string comes from Soap.Properties.ResourceDuplicateInterceptorViewModel, one entry per property: duplicatePropertyDictionary, uiApp, AssociatedRevitCommandId, Context, DocStorage, ProjectGuid, ValidNumberOfSourceElements, IsPrimaryEntityNewlyAdded, PrimaryEntity, PropertyType, MatchingProperties, and the derived ones. So the name WPF receives is whatever that resource entry holds at runtime.

That design is fragile. A resource string is data, not a symbol. If someone renames a property and forgets the resource, or the resource is translated, or an entry's value doesn't exactly match the property name, the event still fires but no binding matches it and the UI goes stale. Nothing fails to compile and nothing throws. Putting property names in a resource file also treats them as translatable text, which they never should be. Other view models in the same codebase are being moved off their own indirection, for example the expression-based OnPropertyChanged(x => x.VisualTree). That points to a wider cleanup, and probably one tied to getting the build consistent again.

The fix is to use nameof for every notification. It resolves at compile time to the member name, refactoring tools follow renames, and a typo becomes a build error. I could instead use a CallerMemberName overload of OnPropertyChanged. That would only cover the simple setters, though. The MatchingProperties, PrimaryEntity and PropertyType setters also have to announce derived properties: IsDuplicateToSingleProperty, MatchingSingleProperty, NewPropertyName, PropertyCaption, PropertyCaption_lower and PropertyCaption_plural_lower. Those still need explicit names. Using nameof everywhere keeps the file uniform, needs no change to the base class signature, and matches what the neighbouring view models now do.

There are edge cases to watch. nameof only compiles if a property with that exact name exists, so nameof(duplicatePropertyDictionary) and nameof(uiApp) depend on those lower-case property names really existing. I need to confirm that rather than assume the resource keys matched. If any resource value differed from its property name, XAML may have been bound to the old value. Switching would then change what actually fires, so I should check the bindings against the real names. I will keep the order of the derived notifications as it is, derived ones first and the owning property last, in case a handler depends on it. The equality guards stay as they are, so setting the same value still raises nothing.

Afterwards I should search for other uses of ResourceDuplicateInterceptorViewModel. If nothing else reads it, the resource and its generated class can probably be removed, but only once I have confirmed that. The related edits elsewhere, such as nullable PropertyType? in RefreshAllMappingProperties, optional parameters on RenameViewModel and HandleMappingChanged, and renamed named arguments for MappingContainer.Create and RemoveMapping, belong to the same consistency pass and have no effect on this file's behaviour.

A test should attach a PropertyChanged listener and record event names. Setting MatchingProperties to a new value should yield IsDuplicateToSingleProperty, MatchingSingleProperty and MatchingProperties in that order. Setting PropertyType should yield the three caption names and then PropertyType. PrimaryEntity should yield NewPropertyName and then PrimaryEntity. Each simple setter should yield exactly its own name, and every recorded name should match a real public property. Reassigning the current value should raise no events.